The gym hub tests do not check the rivals challenge. A logged-in player arriving at the hub should be offered the Memphis challenge once, as a confirm dialog that marks the first-time flag as shown. Accepting it should set up a quick bot fight against Memphis. A test is wanted that locks this behaviour in so later hub changes do not quietly break the onboarding prompt.

Right now `OpenHub` always calls `Boot()` first, then initialises the user, adds a fighter and opens the hub. For the new scenario the player has to be logged in before the hub opens, so the test has to boot, set a network token on `GameState.User`, and only then call `OpenHub`. With the helper as it is, that second boot would probably reset the state and throw away the token. So I'll make `OpenHub` skip booting when `GameState.User` already exists and the current Hud in `SceneController` is `TitleHud`, which is the state right after a fresh boot. I prefer this to adding a parameter, because the existing tests keep calling `OpenHub()` unchanged. When nothing has booted yet, or the hud is already something else, the helper still boots as before. The helper still calls `Initialise("u1", "Kim")` on the existing user, so I need to check that this doesn't clear the token.

The test should check that the active dialog is a `DialogConfirm` and that `FirstTime.MemphisShown` is recorded. It then presses the `BtnPrimary` button through `OnBtnPrimary` and checks `CombatInfo`: the opponent id is "fig933", the opponent user's name is "Memphis", and the match location is `GameLocation.Quick`.